Receiver programming on the control panel has several gaps. While receivers are written, the progress bar gives no feedback, though it does during reading. Reading a receiver does not fetch all of its data in one pass. The shared key and sequence number are read and written without saying which receiver they belong to, so with more than one receiver the data can end up on the wrong one. Radio interface detection seems tied to one interface variant. Reading and writing should handle each receiver fully and correctly, and detection should work for any supported radio interface.

Today the read path loops over receiver slots. Each index is built as j + 8 * i and checked against general.MAX_NUM_PROXI, and each slot goes through mioPort.LeggiRicevitore with the progress bar. After the loop it reads the key serial, the shared key and sequence number, and the repeater settings, then calls RicaricaDispositivi(0). The write path mirrors this, but ScriviRicevitore gets no progress bar. ScriviSharedKey_SequenceNumber and LeggiSharedKey_SequenceNumber get only _ram, with nothing to say which receiver is meant. Both the programming entry point and the firmware-confirmation path detect the interface with FindRadioInterface30. That name suggests a routine tied to one interface variant, though what the 30 stands for is unclear to me.

My fix stays at the call sites. For reading, I switch to a receiver read that returns the full receiver record and keep the same index and progress-bar arguments. For writing, I pass _myForm.toolStripProgressBar2 into ScriviRicevitore so it reports progress the way reading does. For the shared key and sequence number, I pass IDRic in both directions so the data goes with the right receiver. I could loop over receivers at the call site, but the port layer already owns the transfer details, so it is better to give it the receiver identity. For detection, I call the general FindRadioInterface in both places so they stay consistent.

Other files have to follow. The port class needs the full-record read, a ScriviRicevitore that accepts a progress bar, shared-key methods that take a receiver identifier, and a general FindRadioInterface. I also need to confirm that IDRic is in scope and holds the right value at both call sites, and that every other caller of the old signatures is updated or still compiles. The flow around these calls stays as it is. The local copy is updated only after a successful receiver write. The key serial, shared key and repeater writes still run after a failed receiver write. Programming mode is switched off only when everything succeeds.

Tests should check three things. First, the progress bar advances during writing as it does during reading. Second, with two receivers, each one's shared key and sequence number are read and written against that receiver, and a read followed by a write round-trips unchanged. Third, detection finds each supported interface type in both places, and the missing-interface message still appears when none is present.